After playing into training stage 2 and leaving it through its options panel, pressing Continue restores the saved game, but its board shows lava light and smoke on cells that are not lava there. Those effects should appear exactly on the saved game's lava cells.

When the board is rebuilt for Continue, each cell goes through WalkableNodeCell.Reset. Today Reset turns off pentagrams, selection, blood, the chest, props, hero_remains and AngelRayWin, but it leaves LightFromLava and SmokeFromLava alone. Training stage 2 lays lava, so those objects stay active on cells whose isLava is false in the saved board. The existing Continue test compares the text dump of the board but never checks lava light and smoke, so it cannot catch a screen that is wrong in that way. I will have Reset call ActivateLavaAnimation(false). Doing it there, rather than in the Continue path, covers every rebuild that starts from Reset.

One edge case needs a look: the saved board's own lava cells must still show both effects. That probably holds only if the lava is switched on after Reset runs during loading.

In the menu test, I will play into stage 2 with a fixed tap sequence, leave through Escape and ContinueAfterWin, then press Continue. The test then checks all 88 generator children: isLava must equal light and smoke both being active. The existing board and playerCanAction asserts stay as they are.